After the application constants are computed, the data folder under the user's local application data may not exist yet. Code that reads or writes there then depends on something else having created it first. The folder should exist as soon as the constants are set up, and the tests should confirm this.

ApplicationConstants.Initialize builds BaseDataPath as a "Data" folder beneath the per-user application folder and sets the log and crash paths next to it. It never creates any of these folders. Anything that writes into the data folder before some other part of the code makes it is probably exposed to a missing-directory failure. The simplest fix is to create the folder right where its path is computed. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every start is harmless. I'm leaving the log and crash folders alone for now, since their creation probably happens elsewhere and I haven't looked at that.

To test this, I can't just check for the folder inside the test method. By then another test may already have written into it and created it. So TestEnvironment's static constructor records Directory.Exists on BaseDataPath immediately after Initialize runs, and the constants test asserts that this recorded flag is true. That way the test checks the state left by Initialize itself, before any other test has touched the folder.